When the DAM CSV importer meets a surface line, characteristic points or soil profile file whose file id is missing, it reports this with the surface-lines CSV exception. That misattributes the error to the surface-line CSV reader. The failure should come from the importer's own exception type, so callers and logs point at the right component.

In ImportProjectDataFromDAMCsvFiles, three branches handle a CSV file without a recognisable file id: the surface line file, the characteristic points file and the soil profile file. Each builds a localized "MissingFileId" message with the file name prefixed, then throws CsvImporterSurfaceLinesException. For characteristic points and soil profiles this is simply the wrong type. Even for surface lines the check belongs to the orchestrating importer, not to the surface-line parser, so a caller catching by type cannot tell the two apart. The translation is already looked up under typeof(ImportProjectDataFromDAMCsvFiles), which fits giving the importer its own exception.

I'll throw ImportProjectDataFromDAMCsvFilesException in all three places and keep the message format "{file} : {text}" unchanged. That type has to exist, probably next to the other CSV importer exceptions and following the same message-constructor pattern. Any catch blocks or tests that expect CsvImporterSurfaceLinesException for these cases need a check. Tests should confirm that each of the three missing-id cases raises the new type, with the file name in the message.